Converting ZXing results into barcode results can throw when a result has no metadata dictionary, or has one without an orientation entry. Such results should still convert cleanly, with the upright angle simply left null, so decoding doesn't fail for these barcodes.

Right now both conversion paths in this file read the orientation with the ResultMetadata indexer: once on zxResult, and once on result in the loop further down. If ResultMetadata is null, that is a null dereference. If the dictionary exists but lacks ORIENTATION, the indexer probably throws a key-not-found exception. The code that follows already tolerates a missing value, since toUpright is set only when the value is a boxed int. The only thing that goes wrong is the lookup itself.

I'll initialise value to null, then call TryGetValue through a null-conditional on ResultMetadata. A missing dictionary and a missing key both fall through the int check and leave toUpright null. That is tighter than checking Keys.Contains and then indexing, and it avoids reading the dictionary twice. The sibling extension files need the same treatment, including the one that already checks Keys.Contains, which also has to guard against a null dictionary. Tests should cover a null metadata dictionary, metadata without ORIENTATION, a non-int orientation value, and an int value. Each should convert without throwing, and only the int case should set the angle.